Destructive buttons are styled by passing `secondary: true`, and main add actions by passing `accent: true`. These flags do nothing of their own: inside the button helper they are just aliases for `danger` and `isPrimary`. Having two names for the same thing is confusing, and it hides the intent at the call sites. Each page should state directly that a button is primary or destructive, and the redundant options should no longer exist on the button helper.

`Ui.Button` accepts `isPrimary`, `danger`, `flat`, `accent` and `secondary`. Its body ORs `accent` into `isPrimary` and `secondary` into `danger`, so the last two add no behaviour. In this page, "清除口袋锚点", "清除账号数据" and "清除账号任务进度" all pass `secondary: true`. Each of these runs a clear command, which is exactly the "kill, clear or delete" meaning that the helper's comment gives to secondary. Switching them to `danger: true` produces the same rendering. I considered keeping the aliases and only updating their comments, but removing the parameters means the compiler rejects any leftover use, so nothing can quietly keep using the old names.

The change has to reach every caller in the same pass, or the build breaks. The generate page's kill button and the template page's delete button move to `danger`. The add buttons on the avatar, item and artifact pages move to `isPrimary`. After that, I should search the whole solution for any remaining `accent:` or `secondary:` arguments. There is nothing meaningful to unit-test, because the visual output is unchanged: `danger` already gave the same result as `secondary`, and `isPrimary` the same as `accent`. A successful compile, plus a quick check that these buttons still show the danger or primary colours, is enough.